The workflow reporting service ignores some of the inputs a report caller supplies. A list of selected users separated by commas is treated as one user name, and only semicolon-separated lists work. The "started only" option has no effect on the first report query, and the filter the caller supplies does not reach the query text even though its parameters are bound. Reports that run without a user fail at the database instead of returning data. All of these inputs should work as callers expect, so the reports return the rows that were actually asked for.

Each report method here builds a SQL command, binds dates, containers, procs, status and user parameters, and then expands the selected-user string into one parameter per user. The expansion splits on ';' and then falls back to ',' when the result has fewer than one element. String.Split always returns at least one element, so that fallback can never run. A value such as "a,b" stays one entry and matches no user. The same test appears in every method that handles a selected-user list, both the query builders that write the user placeholders and the blocks that bind their values. They all have to change together, or the placeholders and the bound values will disagree.

The fix is to fall back to commas when the semicolon split gives fewer than two parts, meaning no semicolon was found. That keeps semicolons as the preferred separator and makes the comma path reachable. A single name with no separator still comes back as one element from either split, so nothing changes for it. Empty input is already handled by the IsNullOrEmpty checks around these blocks. Two edge cases remain. A string that mixes both separators is split only on semicolons. A single name that itself contains a comma, such as a "Last, First" display name, will now be split in two. I think that is acceptable given how these strings are probably built, but it is worth confirming what callers pass in.

In the first method the query text comes from HelperFunctions.GetReportQuery, which gets a fresh empty dictionary. AddCommandParameters, right after, gets the real filter. So the query is built as if there were no filter while parameters are bound for it, and the caller's filter probably never narrows the result. Passing filter to both calls keeps the query text and its parameters consistent. I should check what GetReportQuery does with filter keys to make sure the generated text lines up with what AddCommandParameters binds.

The same method binds @InputStartedOnly to a literal false. There is a startedOnly value in scope that the caller controls, so the parameter should use it. The later methods may build this flag their own way; I'll leave them alone unless they show the same hard-coding.

In the SqlParameter-based methods, @User is added straight from user. When user is null, ADO.NET treats the parameter as having no value and does not send it, and SQL Server rejects the call because an expected parameter was not supplied. Passing DBNull.Value instead sends a proper NULL, which a procedure or query can test with IS NULL. I'm writing it as (object)user ?? DBNull.Value because the cast is needed for the null-coalescing operator to compile, and it leaves non-null strings unchanged. This applies to each method that builds se.Parameters the same way.

Tests should check that "a,b" and "a;b" both produce two user parameters with the right values, and that "a" produces one. The placeholder count in the generated SQL should match the bound parameter count. One test should set startedOnly to true and check that @InputStartedOnly carries it. Another should pass a non-empty filter and check that it shows up in the generated query text. A report run with a null user should execute, with @User bound to DBNull.Value rather than left out.